The bijection and the filtered list view misbehave at their edges. Adding a pair whose value another key already uses, or assigning such a value through the indexer, can throw after one side has changed. Removing an absent key or value throws. The view reports an index for hidden items and cannot append at its count. These cases should be rejected cleanly or handled sensibly, and tests should cover them.

In `Add`, the code checks whether the key already sits among the values, but it relies on `Hashtable.Add` to reject a value that is already in use. The forward add probably runs first, so `Add("d", 2)` throws only when the backward add fails, leaving "d" in the forward table. The indexer has the same problem: it writes `forward[pairElement]` before `backward.Add` fails on a value owned by another key. I will check for a taken value before anything is written, in `Add` and in both indexer directions, while still allowing a key to be reassigned its own value. `RemoveByKey` reads `forward[key]` without a guard, so an absent key gives null to `backward.Remove`, which probably throws. I will add a `Contains` guard there and in `RemoveByValue`.

The view's `IndexOf` maps the real index of any item, even a hidden one. It should return -1 for hidden items. `Insert` at the view's `Count` should append to the underlying list, not go through `GetRealIndex`. The tests pin these down: both tables stay unchanged after a refused add or assignment, absent removals do nothing, `IndexOf(3)` returns -1, and `Insert(3, 8)` lands at `numbers[5]`.